The dispose helpers on NativeModelReference2, NativeObserverReference and NativeRenderingObserverReference are named m_Dispose and m_Finalize. These prefixed names look like fields and do not say what the methods do. Readers should be able to tell from each name that it releases the native record.

Each of the three classes routes Dispose(bool) to m_Dispose when disposing is true and to m_Finalize otherwise. In the partial definitions, both helpers call Module1.DestroyNativeRecord(ref pPtr). The m_ prefix usually marks a field, so the names hide that these methods tear down native state. I will rename them to DestroyNative and FinalizeNative. I keep two separate methods rather than merging them, because the explicit path and the finalizer path stay distinct, and that leaves room for them to differ later. The behaviour does not change, and the disposing branch still selects the same body. The summary comment on NativeModelReference2's Dispose names the helpers, so it has to change too.

The definitions are in the other partial file, and both halves must change together or the build breaks. The methods are private, so callers elsewhere should not be affected, but I will still search for any remaining m_Dispose or m_Finalize references. A test only needs to confirm that explicit disposal and finalization each still destroy the native record.